The ECB settings test for Generate Configuration and File › Open does not prove that opening a saved configuration applies what the file holds. It edits the safety margin to 75 before saving, leaves that edit unsaved, confirms a prompt, and then expects 75 on the unit. That result could come from the leftover edit rather than from the file. The test also never checks what the file contains. I want a version where the file's value differs from the unit's current value, so that opening the file visibly restores both the unit and the settings control.

Today the test sets nudSafetyMargin to 75, generates the configuration, and only checks that the file exists and that ecb.SafetyMargin is still 60. It then opens the file, answers "Yes" to the unsaved-changes question, and waits for 75 on the mock serial port and on ecb. Because 75 is both the pending edit and the expected result, a pass does not show that the file's contents reached the unit. It could just as well reflect the edit still sitting in the settings control.

I want to reorder the test. It should generate the file first, while the unit still holds 60, and assert that the file contains the safety-margin message "00000302000103003C00", where 0x3C is 60. Next, it sets the control to 75 and sends that to the unit with btnSendConfiguration instead of leaving it as an unsaved edit. That makes the unit's value and the file's value differ. Since nothing is left unsaved, the "Yes" answer goes away. Finally, opening the file must send 60, and ecb.SafetyMargin and the control must both read 60 afterwards.

The main risk is timing. The send runs in the background, so before opening the file I wait until the send button is enabled again, ecb.EcbSettingsChanged is false, and the mock port's safetyMargin field is 75. Otherwise the open could overlap with the send or find the settings marked as changed. The final wait also checks nudSafetyMargin, because the visible control refreshing to 60 is part of what the user expects.